The accessors on the RIFF chunk classes have short names that say nothing: a, ed, F, ek and b. On the instrument chunk, a() even hides the base chunk's a(). The same call therefore returns the chunk id or the note, depending on the static type. I want each accessor to say plainly what it returns, so the sample-import code reads correctly and is hard to misuse.

Today RiffChunk exposes its id through a(). SamplerChunk gives the unity note through ed() and the loop list through F(). SampleLoop gives type, start and end through a(), ek() and b(). InstrumentChunk declares "public new byte a()" for the unshifted note, which hides the base a() that returns a string. The importer's Find lambda takes a RiffChunk, so its chunk.a() gets the id. The later instrumentChunk.a() calls get the byte note instead. That only works because of the static type, and it is easy to break. The reader's accessors (a, B, dk twice, fm, d) have the same problem, and dk is even overloaded for two unrelated jobs. I rename all of them to Get-prefixed names that describe the value.

Giving the note its own name lets me drop the new modifier. InstrumentChunk then simply inherits the id accessor, with no hiding left. The (int) cast at the NoteConverter call can also go, because a byte widens to int on its own. This is a pure rename, so the bounds checks (above 0, below 128) and the loop-type tests for 0 and 2 stay exactly as they are. Every caller has to move in step, including the importer. A test should confirm two things: an InstrumentChunk still reports its id when filtered as a RiffChunk, and a sampler chunk's unity note and first loop's type, start and end read back unchanged.